Every place that wires a button to a view model command has to pass an event-name string. In this fragment it is a local "EVENT_NAME" constant, and elsewhere it is a string-table lookup. That argument is noise and easy to get wrong. Callers should bind a view to a command by giving only the view and the command, and get the same click behaviour.

Right now ClaimDetailFragment declares CommandEventName as "EVENT_NAME" only to pass it into BindingFactory.SetCommand for btnRetry and btnCancel. Other fragments do the same thing through BindCommand with StringTable3.Get lookups. The event name tells the binding nothing the callers actually vary, so I'm dropping it from the binding API. Callers will pass just the view and the command. That lets me delete the constant here and the lookups in HistoryFragment and the attachments screen, rather than keeping an overload that still takes the string. The visibility of retry and cancel is still decided later in OnActivityCreated, and that part does not change.

Along with this, the member binding's apply step gets a guard. When there is no converter yet and the value is not null and not a TTarget, it returns early instead of setting the member. A converter added later through WithConverter can then handle the value. A test should pin down that tapping retry or cancel still executes RetryCommand and CancelCommand. A second test should cover that a mismatched value is skipped until a converter exists, after which it is set. Any remaining SetCommand or BindCommand callers also need updating.